The one-action progress calculation in the message queue task's Execute method uses a local named `num`, which says nothing about what it holds. The name should say what the value means, so readers of the progress report can follow it. The same applies in the send-mail task, and behavior must not change.

Today Execute sets executionValue to 0, declares `int num = 1`, runs ExecuteAction, and if a progress event is wanted, it calls FireProgress with Res.MessageQueue.ActionComplete and `num*100/1`. The comment already explains that there is only one action step and that progress jumps from 0 to 100 percent. The variable is the number of completed steps. It is never incremented, and the name `num` hides that meaning. I rename it to `completed`. I do not fold the expression into a literal 100, because keeping `completed*100/1` leaves the formula readable as completed over total steps, and the arguments 0 and 1 stay as they are.

The send-mail task has the same pattern and a comment that mentions `num`. I rename it there too and update that comment so the two tasks stay consistent. This is a pure rename, so the progress value stays 100 and the fireAgain handling is unchanged. A test only needs to pin down that FireProgress still reports 100 percent once after the action finishes.